When a user saves their settings for the first time, only an empty configuration row is created for them. The email, SAP, printer and margin values they typed in are lost, so they must save a second time. The first save should store everything they entered.

Right now btZapisz_Click branches on newKonfig. If the flag is set, it only runs an INSERT into konfig with the user's idu. Only in the else branch does it run the UPDATE that writes email_do_sap_klient, email_tekst, email_stopka, the SAP fields, both printer names and both margins. So the first save leaves a bare row, and the user's input is dropped until they save again. I could write one INSERT that carries every column, but that would duplicate the long column list and the Sql() escaping, and the two statements would drift apart. It is simpler to always run the UPDATE and, for a new configuration, insert the row just before it.

Dropping the else does exactly that, and a short comment will explain the flow. I still need to check what happens to newKonfig after a save. If it stays true, a second save in the same session would try to insert a duplicate row for idu. A test should start with no konfig row, save once, and confirm that every field is stored.